After a saved order filter preset is edited, the search criteria combo still points at the old preset object, which is no longer in the filter list. A second edit or a removal in the same session then acts on a stale entry. The combo should track the updated preset.

When a preset is edited, the code removes editFilter from m_settings.OrderFilterList and rebuilds it with SerializableOrderFilter.GeSerializableOrderFilter from the current Filter under the same FilterName. It then adds the new object to the list. cboSearchCriterias.EditValue still holds the old instance. Saving by name and loading again works, because the lookup goes by name, and the old comment relies on that. Within the same session, though, anything that reads the combo's value and looks it up in the list gets the old object. Removing it from the list probably does nothing, and editing it again removes nothing and adds a duplicate.

The simplest fix is to set cboSearchCriterias.EditValue to the new editFilter right after it is added. Another option is to copy the fields into the existing object, but the code already replaces the object, so I keep that. I also rewrite the comment. Whether the combo's item list also needs refreshing to show the new instance still needs checking. A test should edit a preset, then edit or remove it again, and check that the list ends up with exactly one correct entry, or with none after a removal.